Reflectively resetting a short or ushort field to its default fails, because the default comes back boxed as an int or uint. Also, array-typed fields are treated as settable lists even though arrays have fixed size. Defaults should match each field's own type, and arrays should be excluded.

GetDefaultValue returns a plain 0 for short, which boxes as an int, and 0u for ushort, which boxes as a uint. Its own doc comment admits this. When that object is handed to a reflective set on a short or ushort field, the type check rejects it, because a boxed int is not a boxed short. The fix is to cast the literal to the field's exact type, as the byte branch already does with (byte)0. Widening conversions elsewhere would only hide the mismatch. The comment then changes to say every branch returns its own type.

Separately, the list check accepts any concrete class assignable to IList. Arrays pass that test even though they cannot grow, so list-style handling would probably fail on them. I add an IsArray exclusion. Tests should check that the default for short and ushort round-trips through FieldInfo.SetValue, and that an int[] field is not reported as a list.